In the required-user-information form, choosing a non-installer type such as Keypad Code for a new user can rename the generated "[User n]" last name to "[Installer n]". The placeholder should follow the user type: installer types get "[Installer n]", all others keep "[User n]".

Right now the code that swaps the generated "[User n]" and "[Installer n]" placeholders picks its direction from isDuressPinVisible. When that flag is true, an installer placeholder is presumably switched back to the user one. Otherwise the user placeholder is probably switched to the installer one. But whether the duress PIN field is visible is a separate question from whether the user is an installer. So when the flag is false for a keypad user, that user ends up labelled as an installer. I want the decision to come from UserType itself. Installer, NonDefaultInstaller, TemporaryInstaller and OneTimeInstaller count as installers. Every other type counts as a user.

I keep the existing rule that only the exact generated placeholder strings are replaced, so a last name the operator typed stays as it is. The duress PIN visibility lines stay the same. The test creates an Igor panel and sets UserId to 6 with the "[User n]" last name. It then selects the first real entry in m_UserTypeComboBox, checks that the type is KeypadCode, and asserts that the last name has not changed.